When a team invite link in chat is clicked and the leader's name contains an underscore, the link is misread. The click either throws or is ignored, so the player can't act on the invite. Leader names with underscores should parse correctly: the full name is kept and the invite is recognised.

The handler for EN_CHAT_UI_HYPERLINK_CLICKED splits the link value on '_' and reads it by fixed position. The layout is leader id, team id, leader name, then data id at index 3. If the leader name itself contains '_', the split yields extra parts and the name is cut at its first underscore. Index 3 then holds a piece of the name instead of the data id. Convert.ToInt32 either throws on that text or returns a number that isn't 34, so the dataID==34 check fails and the invite is dropped.

The ids at the front and the data id at the end are numeric and hold no '_'. So I can read the first two parts as before, take the data id from the last part, and join the parts in between back with '_' to rebuild the name. Changing the separator would also fix this, but the link is built elsewhere, so I'd rather not change that format. This assumes at least four parts. I still need to look at whether the guard just above checks the part count, because with fewer than three parts the join length goes negative. A test should cover a name with one or more underscores and confirm that dataID resolves to 34 and that leaderName round-trips unchanged.